Two spots in the device-control code rely on fixed values that break for some devices. When the program asks the pipe client for the device list, the request always carries the literal device name "DeviceAllInfo" instead of the execution name it was called with. The Razer command builder also inserts the first segment's colour after iteration 10, whatever the device's real segment count. Devices with a different number of segments get their colour bytes in the wrong place. Both should follow the actual request and device. While there, tidy the redundant casts and temporaries nearby.

The refresh path builds a PipeSendInfo and sends it through Client.DoRequest. ExecutionName and ExecutionInfo are both set to executionName, but DeviceName is hard-coded to "DeviceAllInfo". When the reply is non-empty and contains "Hostname", it is deserialized into deviceAllInfos, and the isOnDevice and isRzOnDevice caches are reset. Because the request mixes the caller's name in two fields with a constant in the third, it only works when executionName happens to match that constant. The receiving side probably keys on DeviceName, so I will make DeviceName carry executionName like the other two fields. I still need to confirm on the pipe side that nothing depends on the literal "DeviceAllInfo" for a different name.

The larger issue is in the loop that fills RAZER_NEW_CMD. Each iteration adds either a colour triple plus a marker byte, or zero bytes plus a marker of 1. Then orderIndex is incremented, and when i == 10 the loop appends the colour of the segment with RankIndex 1 and a marker of 1. The 10 is a magic number. It only lines up for a device with that many segments, so on any other device the extra colour block lands at the wrong offset or not at all. Num is already in scope for the loop and probably holds the device's segment count, so I will compare against it rather than add another constant or derive a count from Segments. I need to check that Num really is the segment count there and that the loop bounds actually reach it. If the loop never hits i == Num, the extra block is never written, and that would be a separate bug.

I am not touching the nearby lookup. `_segment` comes from FirstOrDefault, and its Color is read with no null check. That behaviour stays as it is, but it deserves a look later, because a device with no rank-1 segment would fail at that point.

The rest is cleanup around these two fixes. The `(byte)0`, `(byte)1` and `(byte)2` casts on Add calls can go. Constant ints in range convert implicitly when the list is List<byte>, which RAZER_NEW_CMD and colors presumably are, so the output bytes stay identical. I will also drop two temporaries: the `infos` variable before assigning deviceAllInfos, and `testColor` in GetColorByString, which can return the new RGB directly. These changes have no effect on what the code does.

The companion file gets the same treatment. The `isOff == 0 ? false : true` patterns become `isOff != 0`, and the same goes for IsOn and IsRZOn on the DTO. A redundant ToString after SerializeObject goes, and so does an unused variable around ColorTranslator.FromHtml, which still has to be called to validate the colour. None of this changes behaviour. The comments that explain the inverted isOff naming and the validation-only FromHtml call should stay.

For tests, I want to build the Razer command for a device whose segment count is not 10 and check that the rank-1 colour block and its marker byte sit right after iteration Num. I also want to check that a 10-segment device produces exactly the same bytes as today. A second test should capture the serialized pipe request and assert that DeviceName equals the execution name passed in. Finally, GetColorByString should still return the same R, G and B for a few hex strings.